On the question import page, picking questions and then changing the question-type filter or reloading the list keeps the earlier picks. A later Delete can then remove imported questions the user can no longer see. Reloading the list should drop any stale selection.

`cboLoaiCauHoi_SelectedIndexChanged` and `btnChon_Click` both call `LoadDSCauHoi()` to rebuild the lists. Neither touches the hidden fields `hdIdCauHoi1` and `hdIdCauHoi2`, which carry the selected question IDs across postbacks. So after a filter change, the IDs picked under the old filter survive. `btnXoa` probably acts on whatever `hdIdCauHoi1` holds, so it can delete rows from `tblCauHoi_Tmp` that are no longer listed. I could make `btnXoa` check each ID against the visible list. It is simpler and more predictable to clear both hidden fields right after each reload, since a rebuilt list has nothing selected anyway. `btnAdd` still reads a freshly set selection, so it should be unaffected.

The test should select a TypeA question, switch the filter to TypeB, and click Delete. It should also set the ID again, click `btnChon`, and click Delete. After both, it must assert the row still exists in `tblCauHoi_Tmp`, which covers both handlers.